Loading the LoyaltyLink configuration and saving it again rewrites the `password` attribute in its decrypted form instead of the form it had in the file. Round-tripping the file should leave the stored password unchanged, while code reading `password` still gets the usable, decrypted value.

Right now `password` is both the public accessor and the `XmlAttribute` that XmlSerializer binds to. On load, the setter just assigns the raw text to `_password`. The getter does extra work before returning `_password`, probably decrypting it. The serializer also uses that getter when writing, so saving a loaded configuration writes the processed value back in place of the stored one. Changing the getter would break callers that depend on the decrypted value, so I keep `password` as it is for code and mark it `XmlIgnore`. A separate `passwordStored` property takes over the "password" attribute name and passes `_password` straight through. That keeps the file format and attribute name the same. I hide the new property from IntelliSense with `EditorBrowsable(Never)`, since it is only there for the serializer.

A test should load a file whose password is in its stored form, save it, and check that the attribute text comes out byte-for-byte the same. It should also check that `password` still returns the decrypted value after load. A third case is a file with no password attribute, which should still load and save without error. Any other places that serialize this class, or that rely on reflection over XML attributes, still need a look.